The exporter's templates now ship beside it, so the test that checks a missing template reports its path no longer fails as intended: the ControlNet header template exists. It should use a template that is still truly absent, while each fieldbus type gets checked against its shipped templates.

Right now `MissingTemplateFailsWithItsPath` asks the factory for the ControlNet exporter. It exports with an empty `EdsHeaderData` and expects a `FileNotFoundException` whose message ends in "ControlNetHeader.txt". With the Templates folder copied to the output, that file is there, so nothing throws. I could delete or rename a shipped template during the test, but that is fragile and would disturb the tests that need those templates. I'd rather point at a lookup that is always missing. Only the generic CANopen text template ships. An HES880 drive reads a template of its own, so a CANOpen export with `Drive = "HES880"` should fail on "CANOpenHeader_HES880.txt".

The message check also pins down that the drive name goes into the template file name the exporter tries to open. Alongside this, a theory exports one parameter through every `ExporterType`. It checks that each output file contains "Acceleration" and no leftover "%@" markers. Both classes read the same template folder, so I'm putting them in one `Templates` collection. xUnit then runs them one after the other rather than side by side.